The scheduled-task integration tests check the event log by opening a database scope and querying the event-log tables through the unit of work. That ties the tests to data-layer models and EF Core. It also means the tests never confirm that a scheduled run is visible where a user would look for it, which is the event-log page endpoint. The checks should go through the public API the same way the rest of the test does, so they prove the whole path. The waiting helpers should also be made simpler and consistent with each other.

At present `SchedulerEventAsync` polls inside `WaitUntil` for up to 15 seconds. On each pass it creates a scope from `_program` and resolves `IUnitOfWork`. It then reads `GetDbSetRaw<EventLogDevice>()`, looking for a row with the given serial whose parent `EventLog` has trigger `Scheduler` and the given `UserAction`. The assertions then read `.State` and `.ErrorMessage` from that entity. This is the only reason the file imports the Dal namespace, Dal.Models and EF Core. It also means the test passes even if the event-log endpoint filters out or misreports scheduler entries.

I want the lookup to go through `api/eventlog/page` on the same `Client` the other calls use. The request body carries a `pageSize` of 100 and a filter with `searchTerm` set to the serial, `eventTriggers` containing only `Scheduler`, and `userActions` containing only the given action. I parse the response as a `JArray` of log entries, flatten their `deviceLogs`, and pick the entry whose `serialNumber` equals the serial exactly. A search term probably matches loosely, so filtering by serial on the client side is still needed. I should confirm that the endpoint returns a bare array and not a wrapper object, and that the JSON property names are camel-cased as I expect.

`WaitUntil` looks like it takes a synchronous predicate. An HTTP call inside it would mean blocking on async code, so here I write a plain loop instead. It runs until 15 seconds have passed, waits 200 ms between attempts, and throws a `TimeoutException` naming the action and serial when nothing turns up. The method returns a `JToken`, so the assertions compare `(int)EventResult.Succeeded` or `(int)EventResult.Failed` with `(int)logged["state"]`, and read `errorMessage` as a string. This only works if the API serialises that enum as a number. If it uses string names, the cast throws, so I still need to check the serializer settings. The error message "Offline" on the reboot-failure test should still arrive unchanged through the API.

`WaitForReportAsync` has a hand-written loop that does the same job as `WaitUntil`, with a synchronous predicate over `fixture.Reports`. I can pass it a lambda that assigns the report it finds and returns whether it is non-null. The old loop threw a `TimeoutException` on expiry. I need to make sure `WaitUntil` also fails loudly on timeout, because otherwise the method would return null and the failure would surface later as a confusing null reference.

In `NewTask`, the `tag == null ? [] : ...` branch mixes a collection expression with an anonymous-type array in a conditional. Null would never reach it usefully, since every call supplies a tag or takes the default "a". I drop the branch and always build the single-tag array. I should check quickly that no caller passes null.

Once the database lookup is gone, the Dal, Dal.Models and EntityFrameworkCore usings can be removed. `Dal.Enums` stays for `EventTrigger` and `EventResult`, and DependencyInjection stays for `Runner`. The tests should still pin down three things. A successful scheduled power-down appears in the event log as Succeeded for 1300131. A reboot of an offline device appears as Failed with "Offline" for 1300133. A triggered reboot appears as Succeeded for 1300132. After this change, all three are observed through the API.